The test helper that auto-dismisses message boxes starts a background watcher that never stops. It keeps polling for the whole test run, long after its own test's form has closed. Enumerating the open forms while other tests open and close windows can also throw and kill that thread. The watcher should end when the form it serves closes, and a stray exception should not stop it.

DismissMessageBoxes starts a background thread that loops while true. Every 100 ms it takes Application.OpenForms, picks the visible, handle-created forms whose type name is MessageBoxForm, counts the ones not seen before, and BeginInvokes an OK-and-close on each. Only the BeginInvoke is wrapped in a try. The query over Application.OpenForms can still throw if the collection changes while it is being copied from this thread, and that exception ends the thread. The loop also never exits, so watchers from earlier tests pile up. They could close or count message boxes that belong to a later test, such as the new gas screen test.

My fix is to make the helper take the owning Form and loop while !owner.IsDisposed, then move the try/catch around the whole scan so any exception from enumeration or BeginInvoke just skips that pass. I prefer this over adding a cancellation token, because every caller already has the main form at hand. The three existing callers then pass their form. A test should check that the count still comes back right, and that the watcher stops once MainForm.Close disposes the form.